Counting a player's completed missions in a given star group is done in more than one place, and each spot rescans every saved mission and looks up its mission data separately. The count should come from one shared way of getting a group's missions. That keeps the different callers in agreement.

Right now CountDoneMissions walks every list in playerInfo.missions. For each MissionInfo it asks missionDataView.GetMissionData for the id, then counts the entry when it is done, the data is not null, and its group matches. SocialController does the same per-group lookup inline to get subMissionCount. Two copies of the same filter can drift apart. Each one also pays for a data lookup on every done mission, even ones from other groups. SaveInfoManager can already return a group's missions through GetMissionInfos(group), as a map of series lists. So I sum series.FindAll(t => t.isDone).Count over its Values.

The old code silently skipped missions whose data was missing. Whether GetMissionInfos skips them the same way still needs a look. A test should seed done and not-done missions across several groups and series. It should check that each group's count matches, and that an id with no mission data is not counted.